In the property grid, a selection-list property throws instead of displaying when nothing is chosen or the chosen entry is not among the offered ones. The list and target bytes can also belong to a previously shown object. It should show an empty name and always use the current object.

ConvertTo scans the short[] from index 1 up to _ArraySize and takes the first index holding 1 as the selection. If none holds 1, Value stays -1, and _Values[Value] throws because -1 is never a key. A selection that is set but not offered, such as index 2 when only 1 and 3 are listed, throws the same way. There is a second problem. _Values, _ArraySize and the linked name bytes are converter state that GetStandardValuesSupported probably fills from the context. If the grid converts a new instance before asking for standard values, the list, size and target still belong to the object shown before.

I will refresh that state by calling GetStandardValuesSupported(context) at the start of ConvertTo and ConvertFrom whenever context is not null. With a null context I keep the existing state. I will use TryGetValue and fall back to string.Empty, not special-case -1, because a missing key fails in exactly the same way. Tests should check that an all-zero array gives an empty name, that {2,0,1,0} gives an empty name, and that ConvertFrom still writes "thr" into the current instance's bytes.